In the customization dialog, the toolbar preview and the ribbon panel preview only appear while the toolbar or panel node itself is selected in the tree. Selecting a command or row inside it makes the preview disappear. Clicking an item in the preview selects its node, which also hides the preview. This makes it hard to edit a toolbar or panel while seeing it. The preview should stay visible, and should not be rebuilt, while any node inside that toolbar or panel is selected. A toolbar preview should also highlight the selected item.

Today the tree selection handler checks the selected node's own type. It calls `toolbarPreviewControl.PreviewInit` only when the item is a `ToolbarTVItem`, and builds a new `RibbonPanel` only when it is a `RibbonPanelSourceTVItem`. In every other case it calls `PreviewExit` or the panel equivalent. So as soon as a child node under a toolbar or panel is selected, the preview goes away. Worse, `SelectRibbonPanelItemInTree` selects the clicked node in the tree. That selection runs back through the same handler and removes the preview the user just clicked in. Even reselecting the parent node rebuilds the preview from scratch each time.

My fix is to resolve the selected node to its nearest enclosing toolbar or panel node. A small generic helper walks `item.Parent` until it finds a node of the requested type, or returns null. I prefer this over adding child node types to the `is` checks, because the nesting depth and the set of child types vary, and walking up the tree covers all of them. With the owning `Toolbar` or `RibbonPanelSource` found, I only re-init the preview when it differs from what is already shown. For toolbars I compare `toolbarPreviewControl.Toolbar`. For panels I compare `PreviewPanel?.Source?.Tag`. This keeps the preview's state, such as scroll position and selection, when moving between siblings. For toolbars I also pass the selected item's tag as a `ToolbarItemBase` to `SelectToolBarItem`. When the toolbar node itself is selected, that cast yields null, which should clear the highlight. I need to confirm `SelectToolBarItem` accepts null.

The comparison on the panel side depends on `Source.Tag` holding the `RibbonPanelSource`. I'm dropping the local `panel.Source.Tag = panelSource` assignment, so `ExpandersMgr.GetRibbonPanelSource` probably needs to set that tag itself. Otherwise the comparison never matches and the panel is rebuilt on every selection. That still needs a look. `SelectRibbonPanelItemInTree` can no longer treat `tree.SelectedItem` as the panel node, since a child may be selected now. Instead it finds the panel node with `FindTreeViewItemByTag` using the preview's source tag, then searches under it with `findNodeById`.

I'm also removing the constructor's subscription of `CustPagePropertyControl.propertyUpdated` to `Util.PropertyUpdated`, along with its unsubscription on `Closed`. That wiring probably belongs elsewhere, likely inside the property control. I have to make sure property edits still refresh the previews, since they are no longer rebuilt on every selection.

Tests should cover several cases. Selecting a command under a toolbar should keep the toolbar preview and highlight that item. Moving between siblings should not call `PreviewInit` again. Switching to a different toolbar should re-init. Selecting a node under a panel should keep the panel preview. Clicking a panel preview item should select the matching tree node without hiding the preview. Selecting an unrelated node should still exit both previews.